During an "extended" native broadcast feature, the Tower and Timing overlays come back before the feature has finished. After an extended feature is sent, the planner re-asserts Tower and Timing partway through the extended scene's exclusive hold. This breaks the rule that the opposite scene is kept for the whole native duration. Battle and mid-race features do not have this problem. Extended should behave the same way: the planner should issue nothing for Tower or Timing until the extended hold has ended, and only then resume the usual periodic re-assert.

When a battle, extended or mid-race feature is recorded, the planner pushes `_lastTowerEnsureAt` and `_lastTimingEnsureAt` to `now + 4 s`. Tower and Timing are re-asserted once 12 s have passed since those timestamps, so the next "towerensure" or "timingensure" becomes possible 16 s after the feature was sent. The same branch sets `_featureUntil` to 12 s for battle, 14 s for mid-race and 18 s for extended. For battle and mid-race, 16 s is past the hold. For extended it is 2 s too early, so the ensure fires inside the exclusive slot. The ensure checks in the planning path probably do not look at `_featureUntil` themselves. They rely only on these pushed timestamps, which is why the offset has to cover the hold.

The fix is to push the timestamps 6 s for extended and keep 4 s for battle and mid-race. That puts the next re-assert at 6 + 12 = 18 s, exactly when the extended hold ends. I also considered two broader changes. One is gating the ensure checks on `_featureUntil`. The other is deriving the push from the hold length. Either would change timing for the other features and would touch the shared ensure logic. The need is specific to extended, and the existing pattern already uses a per-command ternary for the hold lengths, so one more conditional fits the local style and keeps battle and mid-race timing the same. The comment above the ensure checks that describes the 4 s push needs to mention the 6 s case for extended.

One edge case is the boundary. The comparison is `>= 12 s`, so at exactly 18 s after the extended send the ensure is allowed again, not a second later. Timing uses the same pushed timestamp as Tower, so both move together. I still need to check whether anything else in the planner can surface Tower before the hold ends.

The test should bring up live, tower and timing so both scenes count as sent. It then records "extended" at time t and asserts that no command is planned from t+1 through t+17. Finally it asserts that "towerensure" is the first command at t+18.